When this wave effect is enabled again before an earlier delayed disable has fired, the old timer still runs out and hides the wave field and stops its movement partway through the new activation. Re-enabling should take precedence over any disable still waiting from an earlier activation.

Right now `Enable` reparents `_waveField` under the map transform and starts the effect. `DelayedDisable` waits for `WaitForSeconds(time)` and then clears `_moveSelf` and deactivates `_waveField` without checking anything. If the effect is re-enabled while one of these coroutines is still waiting, that stale coroutine later shuts down the fresh activation. `Enable` also never resets `_moveSelf`, so a value from the previous run can carry over into the new one.

I could keep a reference to the coroutine and stop it on re-enable. But that requires knowing which MonoBehaviour started it, and it is not clear from this code who owns it. A plain integer generation counter is simpler. `Enable` increments `_enableVersion` and resets `_moveSelf` to false, and `DelayedDisable` captures the version at its start and returns early if the version has changed. A test should enable the effect, schedule a delayed disable, enable it again before the delay ends, and check that the field is still active after the first timer expires.